In the camp HUD, the bear roar setup hardcodes 4 for the size of the standing-up, stand-up and growl frame arrays and for the loop bound. These sizes do not follow the dirs name list. Adding or removing a direction would quietly go out of sync or throw. Sizes should come from that list.

Right now the RoarController wiring builds standingUpFrames, standUpFrames and growlFrames as arrays of length 4 and loops i from 0 to 4. Inside the loop it indexes dirs, which holds "Forward", "Right", "Backward" and "Left". The counts match today only by coincidence. Nothing ties the array sizes or the loop bound to dirs. If a direction is added to dirs, the extra sprites are never loaded. If one is removed, dirs[i] goes out of range. I want dirs to be the single source of truth, so I'll use dirs.Length for all three allocations and for the loop condition. I'm not adding a separate constant, because the name list already holds the count and reading it keeps the two from drifting apart.

This is the same cleanup being done elsewhere: the gender buttons, continue slots, journal cells, camp dots and map trails all get their sizes or bounds from their source arrays. For four directions nothing changes in behaviour. A check should confirm that each of the three arrays has dirs.Length entries, and that every slot gets the sprite named with its direction suffix.